The password-reset link's token is plain Base64 text of the login, birth date, CPF, e-mail and time. The reset check reads whatever it decodes without confirming that our system issued it. It also accepts any well-formed CPF, even one that belongs to someone else. Reset links should be honoured only when we issued them and when the CPF in them is the user's own.

Right now the service URL-decodes the token, runs Convert.FromBase64String on it and splits the UTF-8 text on '|'. The CPF field, param[2], is only checked with CpfCNPJ.ValidaCpfCNPJ. So a properly built CPF that differs from the registered one passes that step. The fix is to read the content through IXTEREN.Token.Token.ValidarToken into a LayoutToken and split layoutToken.Mensagem. If validation fails, I set "Token inválido" and return false. I considered keeping plain Base64 and adding extra checks, but that is still text anyone can build, and the project already has this token type. The generator, GerarTokenEsqueciMinhaSenha in BoUsuario, has to produce a Token with GerarToken and return TokenBase64. BoUsuario.ValidarToken has to read it the same way, or links from the new sender fail here.

For the CPF, I also compare usuario.CPF.Trim().OnlyNumber() with param[2]. That needs the IXTEREN.Util.Helpers using. By the time the CPF is checked, usuario has probably been loaded from the login. A null CPF on the record would throw inside the try, which still needs a look. Tests should cover several cases. Unsigned Base64 of valid content must give "Token inválido". A different but valid CPF such as 11144477735 must give "Cpf inválido". A re-signed aged token must still give "Token expirado". A fresh token must validate.